Every simulated contact in the test host hits at the same relative speed of 3, so no test can check that the ball's impact sound gets quieter or louder with collision speed. I want tests to set the contact speed and pin down the ball's volume.

Today the "contact" command always calls Contact with a fixed relative velocity of 3 for one object and -3 for the other. So any speed-dependent behaviour, such as how loudly the ball sounds on impact, is only ever exercised at one speed. I'll let "contact" take an optional fourth word for the speed and default it to 3f, so existing scripts behave exactly as before. The alternative is a separate command, but an optional argument on the existing one keeps scripts short and the trigger path untouched.

In the flask test I'll make the first contact at 1.5. I'll assert the ball's AudioSource volume is 0.25 to three decimals, which ties one slow speed to one expected volume. The second contact stays at the default, so the once-per-run check still holds. I still need to look at how BallObject turns speed into volume. The 0.25 should match that mapping and not be guessed. I'll also rename the test to say what it now covers.